In DownWindow, the loop that decides whether the player can afford any upgrade for their cars is hard to read. It reuses a variable called `temp` for the next speed, power and mobility level, so readers must work out what it means each time. The loop's closing brace also has a stray semicolon after it. I want this block to read clearly and without the stray token, with behaviour left exactly as it is. Nothing user-facing should change.

For each car in `disableForMax`, the loop gets the catalogue entry from `CarsList.GetCarInfo` and the player's owned state from `PlayerData.GetBoughtCar`. It then checks speed, power and mobility one after another. Each time it stores the current level plus one in a local `int temp`. If that index is below the stat's `values.Length`, it reads `prices[temp]` and `isDiamondPrice[temp]` and ORs the result of `PlayerData.IsEnoughtMoneyForRemove` into `enoughtMoney`. The name `temp` says nothing about what the value is, which is the next upgrade level. After the loop's closing brace sits a `;`. C# reads it as an empty statement, so it does nothing, but it looks like a mistake.

I am renaming `temp` to `nextLevel` and dropping the semicolon. I am not pulling the three near-identical checks into a helper that takes a stat object. That would be a neater end state, but it needs a named type for the stat entries on `CarItem`, which I would still have to confirm, and it changes structure when the goal is only readability. The bounds check stays as `nextLevel < values.Length` with strict less-than. A car already at its top level still reads no price. The existing comment describing that stays accurate. The `|=` accumulation and the Diamond/Money choice are untouched.

Nothing outside this block refers to the local variable, so no other code has to change. Elsewhere, `Store.OnPurchaseFailed` is getting clearer parameter names in the same spirit. Since this is a pure rename, a test would only confirm that `enoughtMoney` comes out the same as before. Useful cases are a car at max level in every stat, which gives no lookup and no change, and a car with one affordable next upgrade, which gives true.